Snapping to dynamic guides in the desktop host reaches each guide's position only by treating it as a plain Guide first. The dynamic guide type is meant to report its own location, and the snapping code should read that position directly so it keeps working, and picks the right value, as dynamic guides grow apart from ordinary guides. Snapping behaviour itself must not change.

In the snapping routine, each horizontal and vertical dynamic guide is checked once the source-element filter lets it through. That filter passes when there is no source element, when the guide spans more than one element, or when it is not defined for the source element. The distance to the point is then worked out as Page.WorldToPage of the guide's Location minus point.X or point.Y. Today that Location is read through an explicit cast to Guide. The cast only makes sense if the dynamic guide type needs it to reach the base Location, or has its own Location that the cast deliberately skips. Either way the call site depends on the dynamic guide being a Guide and on which Location wins. I want it to read the dynamic guide's own Location, so I am dropping the cast in both the X and Y branches and leaving the tolerance check and the SnappingStrength comparison as they are.

The dynamic guide type has to expose a public Location whose value is the same world coordinate that Guide.Location gives now. Otherwise the snap position quietly shifts. I still need to check that type and any other code that casts it to Guide. A test should show that a point within tolerance of a dynamic guide snaps to exactly the same page coordinate as before, on both axes, including a guide that spans several elements.